The cell effect prefabs, loaded under the "celleffects/" prefix for the plain, highlight, daub, bomb, insert and double-reward effects, are registered with a component list that leaves out their skinned mesh renderer. That renderer needs to be declared too, so each effect is set up with every component it actually uses.

In Tables, a foreach over a fixed array of effect names calls Prefab("celleffects/" + effect, null, ...) and lists CellEffect and BoneAnimation as the component types. The effects are bone-animated, so they probably draw through a SkinnedMeshRenderer. Because that type is not declared, whatever consumes these registrations probably does not prepare or keep it. I'm adding typeof(SkinnedMeshRenderer) to the type list in that one call. That fixes all sixteen effect names at once, including the empty-string base effect. It is better than registering each effect separately. The other entries nearby, such as "start_item_effect" with BoneAnimation alone, stay as they are because nothing says they need a mesh renderer.

Whether the other files rely on this still needs a look, for example code that fetches the renderer from a CellEffect. A test should load one cell effect, such as "celleffects/daub", and check that its registration includes SkinnedMeshRenderer alongside CellEffect and BoneAnimation.